The currency-conversion unit tests are meant to run with no app host and no database, yet one of them, the single-currency rate lookup rebuild test, spins up the full Core module host and talks to a recorded connection. That test belongs with the other currency rate update tests that already use a host. Moving it there keeps the conversion tests lightweight and the rebuild behaviour covered in one place.

In the conversion test class, the rebuild test builds its own ModuleTestHost for CoreModule. It spells out the CurrencyRate column list inline and needs the host collection attribute plus extra usings. That clashes with the class summary, which says the class has no app host and no database. The rate update test class already has a Host() helper and a RateColumns list for the same CurrencyRate shape, and it already asserts on what the rate update does to the "CurrencyRateLookup" table. So I am moving the test there rather than keeping it and adding a shared fixture. Over there it uses Host() and RateColumns. The conversion class drops the collection attribute, the System, Linq and Tests.Support usings, and the clause about the rebuild in its summary.

The test should pin the same behaviour as before. Currency table 1 has base currency 3. The rate for currency 2 is 7.5 and the rate for the other currency, 3, is 1.5. A rebuild for CurrencyTableId 1 and CurrencyId 2 should insert exactly two lookup rows in order: 2→3 at 5 and 3→2 at 0.2. I still need to check that RateColumns matches the RecordID, CurrencyTableId, CurrencyID, Rate, StartDate order this fake data assumes.